Files we download hold only the Thrift struct, with no SHA-256 digest after it. Today `Load` expects that digest unless the caller says otherwise, so loading a downloaded file with the plain call fails or is refused. The plain call should read plain struct bytes. Saving should always make the caller pick a format on purpose.

Right now both `Load` and `Save` default to `SecureMode.Default`, which means the struct is followed by a SHA-256 digest and `Load` refuses bytes whose digest doesn't match. Downloaded files have no digest, so the common case of loading one needs an explicit `SecureMode.None`, and forgetting it breaks the load. I'll make `None` the default for `Load` and update the enum's doc comment to say that downloaded files have this layout.

For `Save` I'd rather remove the default than flip it too. A `Save` that quietly picks either layout is a trap. If it stays on `Default`, its output no longer matches the new `Load` default. If it moves to `None`, code that used to write digests silently stops. With no default, every call site has to state the layout, and the compiler points to each one. I'll go through those call sites and also find `Load` calls that relied on the old default for digest-carrying data, since they now need `SecureMode.Default` passed explicitly. Tests should cover three things: plain struct bytes load with no mode given, `Save` followed by `Load` works when both use `Default`, and a tampered digest is still refused in `Default` mode.